The print routine for the form designer is hard to read because its working variables have meaningless names: numbered copies for the calendar parts, generic placeholders for each child control and each character, an opaque name for the speech engine, and a flag whose name says "print" while it actually decides whether the logo is drawn. Anyone touching the millimetre conversion or the calendar layout has to decode which value is which. The names should say what each value holds, without any change to what gets spoken, confirmed or printed.

The print-page handler walks every control in the Panel and draws it onto a Graphics set to millimetres. Before that, the confirmation step creates the speech object through `Activator.CreateInstance` and keeps it in `obj`. It then copies it into a `dynamic engine` in each branch and reads the amount aloud. In the drawing loop each child is called `xx`. Inside the text-box grid loop the current character is `c1`, and the converted coordinates are `value1` and `value2`, even though one is X divided by `MConvertP.px` and the other is Y divided by `MConvertP.py`. The calendar block is worse. It has `nCharWidth1` to `nCharWidth4`, `pointX1` to `pointX4` and `value1` to `value4`, and only their position in the list ties them to year, month, day and time. The local `isPrint` only guards the logo drawing at the end, so its name suggests something it does not control.

The problem is only in the names, and it is a real risk. The calendar math pairs each measured width with one text box and each converted X with one `DrawString` call. A slip such as `value2` where `value3` belongs would still compile and would quietly misplace the day. Naming them `yearTextWidth`, `yearPointX`, `yearMillimetreX` and so on lets each call be checked by eye against the text box it draws. The same goes for `millimetreX` and `millimetreY`: the names say the unit and the axis, which matters because X and Y convert with different factors.

I am keeping this to renaming local variables. I am not folding the four calendar parts into a loop or a helper, although the repetition invites it. That would change structure in a routine that depends on exact per-part positions, and `selfFormat` already splits the parts unevenly: either year, month and day print, or only time does. I am also leaving other odd names such as `tbPonitY`, `myPantureBox` and the per-iteration `nCharWidth` alone, so the change stays easy to verify line for line. The logo flag becomes `addLogo`, which matches the comment above its use. I am not touching its initial value or its condition, so whatever that block does today, it keeps doing.

Scoping needs care. `millimetreX` and `millimetreY` now appear in both the text-box loop and the money grid loop. Each sits inside its own `for` body under different `if` branches, so they do not collide. The outer `foreach` variable is `c`. `child` must not clash with any other local or field in that scope, and neither must `voice` or `character`. The compiler will catch a clash inside the method, but a field of the same name would only be shadowed, so I still need to look at the form's members. `xx` has to be replaced in every type check and cast along the `else if` chain, including `DrawArea`, `MyQRCode`, `MyBarcodeControl` and `MyLabel`, or the build breaks.

Nothing outside the method should change. All of these are locals, so no caller, serializer or designer file refers to them. I should still search the file for any leftover `xx`, `obj` or numbered `value` name, in case a comment or a later block uses one.

A test should show that the output is unchanged. The most direct way is to render one page with a template that uses each control type into a bitmap, through `PrintDocument` with a preview controller, before and after the rename, and compare pixels. The template should include a text box in grid mode, a calendar with and without `selfFormat`, a money field in grid layout, a check box, a picture, a label and the code controls. The amount confirmation can be checked by hand: the same phrase is spoken, and OK versus Cancel still decides whether printing goes ahead.